Dragging with the mouse to pan the georeference map does not move the view unless some external binding carries the bound scroll values into the scroll viewer. Panning should move the visible map on its own, keeping the pressed point under the cursor.

Right now `PanDelta` only adds the delta to `HorizontalScroll` and `VerticalScroll`. `PART_ScrollViewer`'s offsets change only if something is bound to those properties, so an unbound map stays still while dragging. The move handler takes the delta as `panningStartPoint` minus the position relative to `PART_MapViewBox`. The viewbox probably moves with the scrolled content. If so, once the viewer really scrolls by that delta, the pressed image point is back under the mouse, and the next move yields only the new distance. The old comment warns that deltas pile up, but that only happens when the viewer never actually moves. So the fix belongs in `PanDelta`, not in resetting the start point. I rewrite that comment to describe the intended behaviour.

I keep updating the two properties so existing bindings still work. I also scroll the viewer directly with `ScrollToHorizontalOffset` and `ScrollToVerticalOffset`, using its current offsets plus the delta, and the viewer clamps at its edges. I still need to check whether anything two-way binds those properties back to the viewer offsets, because that would scroll twice. A test should drag without any binding and confirm the offsets move by the cursor distance and the pressed point stays under the mouse across several moves.